The closed-loop choice made on the first hoisting wizard page is written and read under the literal key "ClosedLoopActive", and that same string is repeated in many pages. A typo in any one copy would fail quietly: the value would read as no choice, and progress or radio states would silently not update. I want a single shared definition of this key that every page uses, so the compiler catches misspellings.

Right now this page clears the value with RemoveCustomValue when it gets context. It reads the value back in OnSetActive to decide whether Next stays disabled. When a loop type is picked, it either adds or sets the value, depending on whether GetCustomValue returns null. Every other hoisting page reads the same key from Wizard.Pages[0] cast to Sketchview and acts only when the result is a bool. Otherwise it leaves its progress or controls alone. So a misspelled key would not throw. It would look exactly like "no choice made", which is the hardest kind of bug to notice. I'll put the key in one shared constant, CustomValues.ClosedLoopActive, and point every call site at it. I'm keeping the rest unchanged: the add-versus-set branching and the bool checks stay as they are. Changing the storage mechanism or adding a typed accessor would be a bigger change than this needs.

The constant's value must stay exactly "ClosedLoopActive", so that stored behavior is unchanged. Another call site names an enlarged-image id by string, "AdvancedBrakeSettings", and I'll move it to a constant in the same pass. I still need to search the whole project for any remaining literal uses. A test should store the choice on page 0 and confirm a dependent page reads the same bool through the constant. It should also confirm that removal leaves the value reading as null.